In GameOverAdvertisement, the variable that holds half the camera's visible width is called hRadian. That name suggests an angle and misleads anyone reading the check that keeps the "next" button on screen. Give it a name that says what it holds and leave the behaviour exactly as it is.

The code computes BugFix.V.ScreenWidth * m_camera.orthographicSize / BugFix.V.ScreenHight. For an orthographic camera that is half the visible width in world units, and the comment already says so with the 960x640, size 5 → 7.5 example. The result is stored in hRadian, which reads like a horizontal angle in radians. That invites someone to "fix" it with trigonometry or to mistrust the comparison against m_next's right edge. I'll rename it to halfWidth, use that name in the if-test and in the clamped x position, and update the comment so it names the same variable.

This is a local rename only. The formula, the greater-than test, and the assumption of a camera centred at x 0 all stay as they are, so there is nothing new for a test to pin down. Existing behaviour checks of the button clamping should still pass unchanged.